The InfoServiceSettingsWPF error handling still calls ArionTextMgr and ArionExceptions, including their GALDEVIO-exception conversion and lookup. The other WPF modules are moving to the Zaldavex helpers. This file needs to follow so error dialogs and error-number extraction behave the same everywhere and it keeps building once the older helpers are retired.

This file has two catch blocks. The first handles a setup failure by converting the exception with ArionExceptions.ExceptionToGALDEVIOException, showing it through ArionTextMgr.ShowErrorDlg and then continuing startup without the log. The second calls ArionExceptions.GetGALDEVIOException to pull out an error number and then only calls ToString on it. The sibling projects (IoTServiceSettingsWPF, JobReportWPF, OutputWPF) are all switching to ZaldavexTextMgr.ShowErrorDlg, ZaldavexExceptions.ExceptionToSPAException and ZaldavexExceptions.GetSPAException, so this file should match them.

I'll swap the calls one for one and keep the control flow as it is: startup still continues after the dialog, and the error-number branch still does nothing with the value. One other file in this namespace passes the raw exception to ShowErrorDlg, so ShowErrorDlg probably accepts a plain Exception. I should still confirm that ExceptionToSPAException's return type fits. I also need to check the usings and whether any Arion references are left in this file. A test should check that a setup failure raises a dialog without aborting startup, and that GetSPAException gives the same error number as before.